On the database staging page, the client-side checks around staging tables do not work. A failed create call does not send the user to an error step. The staging-table check's success handler never runs, so the page never advances once a staging table exists. Both paths should lead the user to the correct next step.

This is page script held in a C# string, which is why the quotes are doubled. In the create call's error handler, `goto` receives a bare identifier, `CreateStagingError`, where every other target is a string value. That name probably resolves to nothing in the page's script, so the error path throws or goes nowhere. Passing the step name as a string, `"_CreateStagingError"`, matches how `goto` is fed elsewhere. I still need to confirm that name against what `goto` actually expects.

In `verifyStagingTable`, the handler key is misspelled as `succes`, so jQuery ignores it and nothing happens when the call succeeds. I'm fixing the spelling. I'm also switching the request to POST, which probably matches how `/Database/CheckStagingTable` is routed on the server; that needs checking. On success, I'll call `goto(result, event)` and let the server's response pick the next step, rather than hard-wiring `checkSameStructure`. That follows the create call, which uses the same pattern. The falsy branch stays a no-op.

A test should check that a failed create moves to the error step. It should also check that a truthy result from the staging check moves to the step the server returns.